Performance timing categories are named with free-form strings repeated at each call site, for example "Map drawing" twice in MapCanvas. A typo or a later rename would quietly split one category's timings into two. Every site should refer to one shared definition of each category name.

Right now RenderScene and RenderDrag each open a scope with Perf.Measure("Map drawing"). Other places pass "SolarWinds requests", "Device search" and "Live status" the same way. Perf probably groups timings by the label it is given, so each call site has to spell the label exactly the same. Nothing stops the two map-drawing sites from drifting apart. If one is misspelled, the full redraw and the drag repaint would appear as separate rows and not as one "Map drawing" figure.

I'll give Perf named constants: Drawing, Requests, Search and Status. Every caller passes those, and MapCanvas uses Perf.Drawing in both methods. I prefer this to a private const inside MapCanvas because the other categories are used from other classes too, such as DemoSwis, LayoutWorkspace and MapEditorViewModel, and one list in Perf also documents every category there is. The constants should keep the current text so that existing reports read the same. I still need to check for any remaining string literal callers. A test should check that each constant still has its expected text, and that two scopes using Perf.Drawing add to the same category.